The graphics sketch tools still pass the numbered geometry kinds (PolyLine2, Point2, Polygon2) to their base constructor. The geometry type set should have one value per kind, so the flight-line tool and its siblings should ask for the plain polyline, point and polygon kinds. Sketching behaviour should stay the same.

GraphicsFlightLineTool passes GeometryType.PolyLine2 to its base sketch constructor, along with true, true, false, three snapping options and a null. The sibling tools (line, point, multipoint, polygon, label, multimedia, load-model, reference-point) use the same numbered variants. Having both Polyline and PolyLine2 kinds is probably the root problem. Call sites keep choosing between near-duplicates, and any code that switches on the geometry type has to handle both. The fix is to pass GeometryType.Polyline here and leave every other argument as it is, so the flags and snapping stay the same.

I also need to check whether the numbered members are being removed from GeometryType or the base constructor. If they are, every reference has to move at the same time. That includes AddLegendLayerTool, which uses Ellipse through a different base overload, and GraphicsViewPointTool's named-argument call, which should now take the same explicit flags and snapping options as the other tools. The switch statements and any serialized values keyed on the old kinds probably also need a look. A test should pin down that a flight line sketched with this tool still comes out as a polyline and still snaps under the same conditions as before.